When a price-change file in the traceart folder contains a bad line, loading it stops before the transaction is committed. The open transaction then leaves the price database locked, so later files and other connections can no longer write. A bad file should be rolled back cleanly, and processing should continue normally.

Right now `Wczytaj` reads every line of the file and opens a transaction on `Program.SqlConnTowary`. It inserts the `traceart` header row and then the positions. If a line fails to parse, say a price field of "abc", an exception escapes before `Commit`. The `SQLiteTransaction` is never disposed, so it stays open on the shared connection and holds the write lock. A fresh connection to pricechecker.db then can't insert anything, and the next file on the same connection probably fails to start its own transaction too.

The smallest fix is a `using` declaration on `tr`. On any early exit, disposing the uncommitted transaction rolls it back, and the commit path stays as it is. I prefer this to a hand-written try/catch with `Rollback`, which would be more code and easy to get wrong. Whatever catches the exception further up probably still needs a look. The test should put a bad file in the folder, then a good one, and check four things: the good file counts toward `LicznikPlikow`, its rows are saved, none of the bad file's rows are, and a separate connection can still write.